The costume cards in the shop and wardrobe show only an icon and a rarity, so a player cannot tell costumes apart by name without tapping each card to open its detail. Each card should show its costume's name, as the detail view already does.

Right now the card-building loop instantiates a UICostumeItem, names its game object "Costume_" plus the item id, calls card.Set(item), and hooks up a click that selects the item. UICostumeItem fills only the icon and the rarity, so the card's view has a Name label that nothing ever writes to. The costume's name reaches the screen only once UIPurchaseCostume opens. I could teach UICostumeItem.Set to fill the label, but that component probably has other users, and its view may not always carry a Name child. So I'll do it here instead. After Set, I look up a child transform called "Name". If it has a UILabel, I set its text to StringTable.Instance.GetItem(item.nameID).

If the child is missing, or it has no UILabel, I skip it quietly so the card still works. The class summary needs a note that the card's Name label holds the costume's name. The lobby test should tap CostumeButton and wait for "Red Trunks" to appear before it taps Costume_11002. That pins down that the names show on the cards and not just in the detail view.